The report screens (sales, purchase, stock and payment) each build the same layout by hand: the from and to date pickers set to today, the Show button, the report bar tree, and the area where a report appears. Each also repeats the same F5, Escape and report-bar selection handling. These copies already differ in small ways and can drift further. I want one shared way to lay out a report screen and wire its keys and report bar, so every report screen looks and behaves the same. Each screen should still be able to place the bar, add its own controls, and decide whether Escape closes it.

In each form's Load today, FrmRep_Payment, FrmRep_Stock and FrmRep_Purchase create the same things. There is Pan_Rep docked to fill and a TreeView Tv_RepBar that starts disabled. There are two DateTimePickers in dd/MM/yyyy at Left 10 and 125, set to Today, and BtnShow at Left 245. A 32-pixel Pan_Date sits on top holding the pickers and the button. Each form then has a KeyDown handler where F5 clicks Show and Escape closes the form. Each also has an AfterSelect handler that calls Show_Report with the node's Name when the node has no children. The copies differ in two ways. Payment docks the tree on the left at width 240 and sets KeyPreview itself. Stock and Purchase put the tree, filling, inside their Panel_Filter and add Panel_Filter to the form instead. Purchase also slots ChkCancel in at 245 and moves Show to 340.

I'll put one routine, Build_Report_Screen, next to the shared filter code in Mod_Report_Filter. It takes the form and ByRef slots for the controls it creates. Keeping the existing fields such as Pan_Rep, DtpFromDt and BtnShow means the rest of each form keeps working. That matters most for Purchase, which still has Handles BtnShow.Click. Bar_Host covers the two tree placements. When it is Nothing, the tree docks left at width 240 and is added to the form. Otherwise the tree fills the host and the host is added to the form. A ParamArray of extra controls goes between the pickers and Show, and Show's Left is 245 + 95 per extra. One extra gives 340, which matches Purchase. The form-level add keeps the order Pan_Rep, bar or host, Pan_Date, so docking comes out as before. Escape_Closes is there because a screen may need Escape for itself. The sales screen probably does, but I still need to check that before deciding what it passes.

The handlers become lambdas added in the routine. ByRef parameters can't be captured in a lambda, so I copy Show and Report_Bar into locals first. KeyPreview is set here, so Payment's own line goes.

Each form must drop its own KeyDown and Tv_RepBar_AfterSelect handlers. If a form kept them, F5 would click Show twice and selecting a report would run Show_Report twice. Stock and Purchase stop creating the tree, pickers and Pan_Date, and stop adding Panel_Filter to the form. They still create Panel_Filter and, for Purchase, ChkCancel before the call. Add_Report_Filters then runs after the tree is already in Panel_Filter, the same as before.

Tests should check the layout. Payment's tree is docked left at width 240, and Stock's tree fills Panel_Filter. Purchase's Show sits at 340 with ChkCancel before it, and both pickers start at today with the tree disabled. For behaviour, F5 causes exactly one Show click. Escape closes the form only when Escape_Closes is true. Selecting a leaf node calls Show_Report once with its Name, and selecting a parent node does nothing.